Hamburger-menu navigation in the storage UI leaves the wizard in a broken state. When the user switches to a different menu entry, the parent page is deactivated but still reported as activated. When a page is deleted from the navigation history, the current position jumps to the start of the history instead of staying on the page the user was viewing. As a result, the back and next buttons misbehave. Both navigation models should keep an accurate active state and position.

In the selection-change handler, when ParentPage is not null and the parent's hamburger index differs from SelectedPageIndex, the code calls ParentPage.Deactivate() and then sets ParentPage.IsActivated = true. That contradicts the deactivation just performed. Any later check of IsActivated will probably skip re-activating the page or treat it as still live. The fix is to set it to false so the flag matches the call. Separately, several deletion paths run PagesPath.RemoveRange(0, deletedPageLocation + 1) and then reset CurrentPageListIndex to 0. Removing k = deletedPageLocation + 1 entries from the front shifts every surviving entry down by k. So the page the user was on now sits at CurrentPageListIndex − k, not at 0. Resetting to zero throws away that position. I'll subtract k instead and clamp at 0 with Math.Max. The clamp covers the case where the current page was inside the removed range; falling back to the new head is the only sensible position there.

The same pattern appears in the sibling view model in the Pages.ViewModels namespace, where the offset is pageIndex. I'll apply the same fix to its activation flag and to all three of its deletion sites so the two models stay consistent. A test should pin down three cases. First, deleting an entry before the current one keeps the same page current. Second, deleting at or past the current index lands on 0. Third, IsActivated is false after switching menu entries. The tests should also check that IsBackButtonEnabled and IsNextButtonEnabled reflect the adjusted index.